In the test harness, a simulated tap or swipe is always treated as a press on the game world, even while the full-screen HideImage cover is still taking raycasts after a menu. So taps that a real player's UI would swallow reach gameplay. Tests should see the same behaviour a player does.

Press drives the fake mouse from the current pointer to the end point over a few steps and releases it. At no point does it tell EngineHost whether the pointer is over UI. Gameplay code probably checks that state to ignore presses on menus, so in tests those checks never fire. A tap made while HideImage still covers the screen and still has raycastTarget set triggers a blast here, but it would not in the real game. The simplest fix is to emulate the engine's answer instead of building a full raycast. Before the press I look up HideImage. If its Image is enabled and has raycastTarget set, I set EngineHost.PointerOnUI for the whole gesture, then clear it after the release step. The lookup has to tolerate the object being absent.

This changes when taps count, so the fixtures must change too. Land and Die should wait until the cover no longer takes raycasts. The swipe test needs a short wait after Start. The pause test should pin down that a tap during the pause/resume sequence makes no blast, and that a later tap does.